The P3R type files import namespaces that no longer exist or are not used, such as UE.Toolkit.Core.Types.Unreal.Attributes. Builds can break, or keep failing to resolve. The UBFLAtlEvtCharacter wrapper and its sibling files should compile cleanly against the current UE.Toolkit core layout.

The file declaring UBFLAtlEvtCharacter, a UBlueprintFunctionLibrary implementing ITypeRepr<UBFLAtlEvtCharacter_Repr>, still pulls in UE.Toolkit.Core.Types.Unreal.Attributes. The sibling P3RTypes files carry similar stale imports, including UE5_4_4.Attributes, Common.Attributes, Annotations and Core.Attributes.Unreal_Types. These namespaces probably no longer exist in the core library, or nothing in these files uses them, so a using directive with no target is at least a compile error. I suspect UBlueprintFunctionLibrary or related base types now resolve from UE.Toolkit.Core.Types.Unreal.UE5_4_4, which this file does not import.

So I drop the Attributes import and add UE.Toolkit.Core.Types.Unreal.UE5_4_4. The other imports stay: Types, Interfaces, Factories, Factories.Interfaces and Common. I would rather fix the usings than alias or re-create the old namespaces, because the other type files are getting the same cleanup. The test is a clean build. I also still need to check that no attribute used on these classes lived only in the removed namespaces.